The test that plays level 5 with the real inventory and gem shop turns hint strings into moves by hand, which copies the parsing that the test helper already does. The helper only reads the hints of the level it is given. I want the test to reuse that parsing when its hints come from a different instance of the level.

Right now `solutionMoves(Level level)` loops over `level.getHints()`. It splits each "toolbarIndex,spotIndex" string, takes the toolbar item and the spot from that same level, and builds the move list. `playLevel5` needs the moves to act on a level built with `GameFlow.inventory` and `GameFlow.gemShop`. Its hints, though, are read from a second level 5 made with a null inventory, an empty gem list and `false`. The helper can't take hints from one level and apply them to another. So `playLevel5` repeats the split-and-index loop inline, and the two copies could drift apart.

I'll add an overload that takes the level plus an explicit list of hints. The existing one-argument version then simply forwards `level.getHints()`, so current callers behave as before. `playLevel5` then calls the overload with the other level's hints. The indices still resolve against the toolbar and spots of the level being played. If those positions don't line up between the two builds, the test should probably surface that with an index error instead of hiding it.